The sequence viewer's rendering code has accumulated noise that makes it harder to read and maintain. The starting tile size is hard-coded separately from the base dimension that zooming scales from, so the two could drift apart. Several spots also carry identity projections and redundant conversions. I want this tidied up with no visible change: same default tile size, same zoom results, same loaded data.

At the moment RectangleDimension starts as a literal 16, while the zoom handler computes it from RECT_DIMM. If RECT_DIMM ever changes, the first paint and every later zoom would disagree, so the initializer should come from the constant. That only compiles as a field initializer if RECT_DIMM is a const or static, which I still need to confirm. The other items are pure noise. seq.Select(b => b).ToArray() copies through an identity lambda, and calling ToArray on seq directly gives the same byte array. sortedBasesList.Values.Select(r => r).Max() works the same way, and Max can be taken on Values directly.

The zoom line wraps RECT_DIMM * percent / 100 in Convert.ToInt32. The comment there relies on integer truncation (16 * 150 / 100 = 24, 16 * 20 / 100 = 3), so percent is probably an int, and then the conversion does nothing. I need to check the type of percent. If it were a double, dropping the conversion would not compile, and it would also change rounding. In a related dialog I am also removing a stray double semicolon and inlining the dummy Location passed to the FeatureItem constructor. A test should check a tile size of 16 at startup, 24 and 3 at 150 and 20 percent, the loaded SequenceData matching the sequence byte for byte, and an unchanged maximum feature depth.